When an inline form edit begins, module, global point and config.dat variables that were fetched and cached before the edit started are not put under a transaction. Their edits then cannot be committed or rolled back with the rest. BeginEdit should cover every cached variable set.

BeginEdit sets inEdit and then loops over transactions.Keys, calling EnsureTransactionWhenRequired for each key. That dictionary only holds variables that already have a transaction. Variables fetched before any edit began are cached in the fields moduleVariables, globalPointVariables and configDatVariables, but they probably have no entry in it yet. So the loop skips exactly the cached sets that have no entry in the dictionary yet. Sets fetched later still get their transaction lazily, which leaves the earlier-cached sets as the gap.

I'll loop over the three cached fields directly. I'll rename the loop variable to cachedVariables so it no longer shadows the moduleVariables field. Any of the fields may still be null if it was never fetched, so I need to check that EnsureTransactionWhenRequired tolerates null or returns early for it. A test should fetch variables, then call BeginEdit, then change a value and cancel, and check that the change is rolled back. It should also check that BeginEdit works when nothing has been fetched yet.